When a project is opened and its autosave is found and recovered, which happens when the program ended without the project being saved, that project does not become the first entry in the recent projects list. Every other project file that is opened goes to the top of that list. A project recovered from its autosave should behave the same, so the user can find it there next time.

In the API's open-project path, the backend load is wrapped in a try block and a failure goes to HandleBackendException. After that, SetProject is called with the filename and the recovered pair, and ProjectMembersRecovered is raised when recovered.Value is not null. On the route where the autosave is accepted, nothing records the filename as recent, so Settings.RecentProjects keeps its old order. Other ways of opening a file probably add it elsewhere, which would explain why only the recovery route misses it. I plan to call AddToRecentProjectFiles(filename) just before SetProject. That way it covers both the recovered and the unrecovered outcome of this method, and it does not depend on the recovery event being wired up. I still need to check that the usual open path does not now add the file twice. If it does, AddToRecentProjectFiles should move an existing entry to the front rather than duplicate it.

The test reproduces a program that ended after an autosave. It saves the project and edits an id value to "777". It runs AutoSaveForRecovery, then copies both the file and its ".asv" to a new name. It opens that copy, answers Yes to the recovery message box and No in frmSaveDocuments. It then checks two things: that the recovered value is loaded, and that RecentProjects[0] equals the copied path.